The include editor pane names the module lookup path `moduleDirectory`, but the value is the path of the module file that owns the include. The other editor panes are being aligned on one clear name for this value. This one should match them, read straightforwardly, and behave exactly as it does now.

The pane takes pszFilename, uses its file name without extension as the include name, and passes Path.GetDirectoryName(pszFilename) to GetModuleByFilenameAsync. The editor document path sits under the module file, as in "C:\m\A.module.json\Home.x.svsrules". So that "directory" is really the module file path, and calling it `moduleDirectory` misleads. The result also goes through a temporary `ownerModule` before it is assigned to OwnerModule, which adds nothing. The role, user and rules panes are being renamed to `moduleFilePath`, so I am using the same name here and assigning the awaited result directly to OwnerModule.

Behaviour stays the same. It is the same call with ConfigureAwait(false), followed by the same Includes lookup, and Model is still null when no include has the name. The include lookup still dereferences OwnerModule without a null check, and this refactor leaves that as it is. A regression test would only need to confirm that opening an include still resolves its owner module and the matching include.